Issuers whose RUT has seven digits cannot get documents stamped, because the Chilean check digit is always worked out over exactly eight digits. That misreads shorter numbers. The check digit should be computed over however many digits the number actually has, so that a seven-digit issuer such as 7654321-6 is accepted and its PDF is produced.

The modulo-11 method starts its loop counter num4 at a fixed 8 and walks down to 1, weighting digits 2 to 7 in a repeating cycle. For 12345678 that works. A seven-digit number like 7654321 has no eighth position, though. The comment says a position that is not a digit makes the conversion throw, so a short input probably ends up in the catch path and never gets a correct digit. That would explain why such issuers get rejected. My fix is to start the counter at ElNumero.Length so that every digit is read from right to left. I am not padding with a leading zero, because that would add a digit the number doesn't have. The weights already cycle, so nothing else in the loop has to change. I also need to update the doc comment so it no longer says exactly eight digits.

For the test, I want an issuer 7654321-6 with its own folio file, with the arithmetic written out in a comment (126 mod 11 = 5, 11-5 = 6). It should check that procesaXML returns code 0 and a PDF path ending in dte-7654321-6-33-5.pdf. The WriteCaf helper therefore needs to take the RUT as a parameter. Right now it hard-codes 76123456 in both the RE field and the file name.